Looking up an enum's description crashes with a NullReferenceException when the value has no matching named field. This happens with combined flag values, undefined numeric casts, or a misspelled name. In those cases the lookup should fall back to the plain name instead of throwing.

Both overloads of GetEnumDescription call GetField and then use the result right away for GetCustomAttributes. GetField returns null when no public field has that name. For the Enum overload this happens whenever value.ToString() is not a single member name, for example "Read, Write" for combined flags or "42" for an undefined cast. For the Type/string overload it happens when the caller passes a name the type doesn't declare. Dereferencing the null throws. The simplest fix is to check for null and return the same string that was looked up. That matches what the method already falls back to when no DescriptionAttribute is present, probably the name itself. I'd rather not split flag combinations into per-member descriptions here, because that changes behaviour beyond fixing the crash.

A test should cover four things. An undefined enum value returns its numeric string. A combined flags value returns ToString() unchanged. An unknown name passed to the Type overload returns that name. It should also check that members with a Description still return the attribute text.